In the report's detail section, the Savings and Investment amount and the Retirement amount show up as percentages, though both are dollar figures. A reader sees something like a percent sign with a misplaced decimal instead of a currency value, which makes the detail table misleading. These two cells should format their values as currency, like the other dollar amounts in the table, so the printed report reads correctly.

Both lblDetailSavingsAndInvestment_Amount and lblDetailRetirement are MTXRLabel table cells at StyleLevelCode.TableCell. Each has StyleDollarSignOnce set to true, but their StyleFormat is StyleFormatCode.Percent1. The dollar-sign setting only means something for money values, so the percent format is probably a copy-paste slip from a neighbouring percentage cell. The bound values are amounts, and rendering them as Percent1 scales and suffixes them wrongly.

The fix is to set StyleFormat to StyleFormatCode.Currency on both labels and leave the rest of each label's style alone: size, caption prefix, level, bold/italic override and colour override. I'm changing the designer property itself rather than reformatting the value at bind time in code, because the label already handles formatting through StyleFormat, and a code-side override would hide the real setting. With StyleDollarSignOnce on, Currency should give a single dollar sign per column, which suits a table cell. It's still worth checking that a Currency value fits the 57F-wide cell without clipping for large amounts, and how zero or negative values render. I'll also scan the other detail labels for the same Percent1 mistake on amount fields. A test or visual check should confirm that a known amount renders as a dollar value in both cells, not as a percent.